When history is replayed through AddHistoryCommand, the message the rebuilt scene ends up showing appears twice in the log. It is logged once while history is loaded and again when Run dequeues it. Each history message should appear in the log exactly once.

Right now AddHistoryCommand decodes the data, then calls AddLog and novelCommand.AssignCommand for every command. After the loop, SetupCommand rebuilds the scene. Whatever SetupCommand leaves queued is later dequeued by Run, which logs it again. That second entry is the duplicate. I can't drop Run's logging, because live messages depend on it. So the history path should log only what Run will never see. After SetupCommand, I'll log the decoded commands minus those still returned by novelCommand.GetCommand(). I'll also update the summary comment to match.

Except keeps the source order, so the log order stays right. It also compares by equality and removes duplicates, though. I need to check how RoomCommand defines equality. Two identical history messages could collapse into one entry, or fail to match the queued one. A test should replay a history and check that every message, including the one left on screen, appears exactly once after Run.